The contract listing builds each row by loading whole trade, company, counterparty and currency records into memory. It then uses only a few fields from each: the trade's reference number and trade date, the company's name and address, the counterparty's short name and address, and the currency's id and name. Every column of those tables is pulled on each request, which makes the listing slower and heavier than it needs to be. The listing should fetch only the data it displays, and its output must stay the same.

Right now the method loads contracts that are not deleted, collects their distinct LANNOTRO_Ref_No values, and fetches the matching contract strings. It also fetches the matching rows from LANNOTRO_tbl_Trades_Origination_T. Then it loads every row of LANNOTRO_tbl_Company_M, LANNOTRO_tbl_Counter_Party_M and LANNOTRO_tbl_Currency_M as full entities. The local helpers Name and Address look up only Company_Id, Company_Name and Address on companies, and only CP_Id, CP_Short_Name and CP_Address on counterparties. From trades the code probably needs only LANNOTRO_Ref_No and Trade_Date, and from currencies only Currency_Id and Currency_Name. I should confirm that against the rest of the method before I narrow anything.

I'll project each query into an anonymous type before ToList, so the database returns only those columns. I'm not trying to push the name lookups into a join or into dictionaries. That would change the shape of the code more than needed, and it risks changing how duplicate ids resolve. Keeping FirstOrDefault over lists keeps the current rule that the first matching row wins. The Name and Address helpers still compile as they are, because the anonymous types expose the same property names. The master tables are still loaded in full by row, just narrower. Any later code that reads another column from these lists will fail to compile, which is the check I want. A test should compare the listing before and after for a contract whose party id is a company, one whose party id is a counterparty, and one whose id matches neither, where the raw id is returned as the name and the address is null.